Restoring a remote file from its ".clmbak" backup should bring back only the old contents. Today it also applies the backup's mode and metadata to the live file, which can change its permissions or owner. The restored file should keep its existing mode and owner.

In RemoteFileReloadOps the restore step builds one shell command. If the backup exists, it runs `cp -p` from the backup onto the original. Otherwise, if the original exists, it is deleted as a newly created file. `cp -p` copies the backup's mode, ownership and timestamps onto the original. The backup probably does not always carry the same attributes as the live file, for example when it was written by the connecting user. So a restore can leave the live file with different permissions or a different owner than it had, and that is the bug. Plain `cp` onto an existing file rewrites its contents in place, which keeps the target's mode and owner. That is the result I want, and it needs no separate chmod or chown. The delete branch and the RunOrThrowAsync call stay as they are, and the comment should be updated to describe the new behaviour.

There are trade-offs. The restored file gets a fresh modification time instead of the backup's. If the original is missing but a backup exists, `cp` creates the file with the backup's permissions, probably masked by the umask. A test should check that the built command uses `cp` without `-p` and that both paths are still quoted. Where possible, it should also check that after a restore the file's contents match the backup while its mode stays unchanged.